Debug logging in the hub is unreliable. The UI thread and the communication thread both write to the debug log, and nothing stops their writes from interleaving. Also, once a write fails, the error is queued and retried on every later flush, so a broken log keeps failing and keeps growing. Writes should not overlap, and a failed write should end logging until the parent turns it on again.

WriteDebugInfo and WriteDebugExceptionInfo check EnableDebugLog first and drop anything written before the parent sends EnableDebugLog. Both the UI thread and the communication thread call them, and there is no locking, so two writers can work on the queued lines and the file at the same moment. When a write throws, the catch only calls PrintException. The queued lines stay where they are, the next flush probably tries them again, and each new failure probably queues more. Nothing stops this cycle.

I am marking both methods with MethodImplOptions.Synchronized. That lock is on the instance, so one call runs at a time. It matches how narrow the problem is, and I don't need to add a lock object or change any callers. In each catch I set EnableDebugLog to false before PrintException. Later calls then return at the guard, and the queued error lines are dropped. The parent can turn logging back on by sending EnableDebugLog again. A test should start two threads that write at once and check that every line lands whole. It should also make the log location unwritable and check that after one failure, later calls write nothing and the queue stops growing.